LabelImageService calls native helpers with unreadable three-letter names such as tsy, tta, ttc and tte. Readers cannot tell what each call does. Each helper should carry a name that says what it does, so the service and the code around it can be read and maintained. Behaviour must stay the same.

Today LabelImageService passes the result of cwk.tsy(bridge) to the ImageMapService base constructor. CreateRendererBase returns RendererFactory.tta(this, mapView, …), with a FadeoutModel read from EmbeddedArrayLoader.GetInt32(1). AddMap calls cwm.ttc and RemoveMap calls cwn.tte, each with the bridge, the service and the map. Going by the call sites, tta builds the renderer, ttc attaches a map to the service and tte detaches it. tsy yields a handle, and I can't pin down more than that. I'll name them Create, AddMapToService, RemoveMapFromService and GetHandleTen. The vaguer last name reflects that uncertainty rather than a guess.

This is a pure rename, so arguments, the FadeoutModel lookup and the bridge usage all stay exactly as they are. The same helpers are probably called from other services too. They are declared elsewhere, so those declarations and every other caller must be renamed together or the build breaks. I'll rename the helpers in neighbouring files, such as MapServiceLayer, SpatialFilter and DisplayTransformation, in the same pass. A test should check that constructing the service still works, that AddMap and RemoveMap still reach the native side, and that a renderer is still created for a MapView.